The running game's main camera has no planet atmosphere blur. The blur should be attached when the game begins, so its blur texture and renderer exist. Its blur renderer object should be destroyed with the camera when the game ends, so nothing from it stays behind after a session.

Today the game start builds the "Main Camera" object with only a Camera and a MainCamera, and PlanetAtmoBlur is never put on it. I add the component right after creating the camera and point its cam at that Camera. I do it there instead of having MainCamera create the blur itself, because this is where the camera's makeup is already decided. The blur's OnDestroy already frees blurMat and planetAtmoBlurRTex. The blur renderer, though, probably lives on its own GameObject, so destroying the camera would leave it behind. So OnDestroy also has to destroy blurRenderer.gameObject. It is guarded by a null check, because the renderer may never have been made. I also update the comment on GameMain.mainCamera.

The renderer test should pin down three things. After startup, the camera's PlanetAtmoBlur has a planetAtmoBlurRTex. Its blurRenderer is disabled once the camera has stood still. After the game ends and one more frame runs, blurRenderer compares equal to null, just like mainCamera.